In the backup task, each backup step (history, event, file tracking, instrument error) repeats its own handling of the step's result, and the history step handles it differently from the others: it writes its result straight into the task's message instead of only recording a failure. That works now only because history runs first. If steps are reordered or one is added before it, a step that succeeds could wipe out an earlier failure. I want one consistent rule for every step, with the task's returned message and the "items are in the backup" flag behaving exactly as they do today.

BackupTask runs up to four steps, each guarded by a count or size check on recordTask. The event, file tracking and instrument error steps each hold their result in a local sStepMessage. On an empty result they set m_bBackupItems. Otherwise they copy the result into message. The history step instead assigns its return value directly to message and then sets the flag if that value is empty. Because message starts as String.Empty and history is checked first, the overall result is the same today. But the history step is shaped differently, and the same if/else block is copied three times.

The risk is in that difference. A direct assignment means "this step's result replaces whatever came before," and an empty result from a successful step would overwrite an earlier error. I want every step to follow the rule the later three already use: success sets the backup-items flag and leaves message alone, and failure puts its text into message. A small private helper that takes the step's message and the current task message, and returns the new task message, expresses that rule once. Each call site then becomes a single assignment. I considered inlining the history step into the same if/else pattern, but that would leave four copies of the same block. The helper also gets a short comment explaining why a success must not reset the message.

The semantics should not move. When several steps fail, the last failure still wins, as it does now. The helper only sets m_bBackupItems and never clears it, so that stays the same. When no step runs, message stays empty and the flag is untouched. The instrument error step fills sStepMessage only inside an inner condition, so its starting value before that condition decides what the helper sees when the inner branch is skipped. I will leave that initialization as it is, but it still needs a look so I am sure the skipped case behaves as intended. Nothing outside BackupTask should need to change. CloseRecordSet and the return stay as they are.

A test should pin down four cases. First, all steps succeed: the result is an empty message and m_bBackupItems is true. Second, an early step fails and a later one succeeds: the earlier failure text is returned and the flag is still set. Third, two steps fail: the later failure's text is returned. Fourth, a task with no records of any kind: an empty message and the flag unchanged.